Two capture-wrapper helpers misbehave. Saving a frame to a file path can write to a garbled or wrong filename, because the native side reads past the end of the path. Separately, the in-memory capture returns a BitmapImage that never decodes properly. Both should just work.

GetPicture(string, int) converts the path with sPath.ToCharArray() and hands that char array to the native GetPicture overload. The array carries no terminating null, so the native code probably scans past the end of the buffer until it happens to hit a zero. That would explain the stray characters in the filename. I will append "\0" before converting, so the array ends in a terminator. The caller's string stays untouched, and empty paths still pass a valid one-character buffer. A test should save to a known path and check that exactly that file appears.

In the memory path, the BitmapImage is built with an object initializer that sets StreamSource outside BeginInit/EndInit, so WPF never runs its initialization and the image doesn't load. I will construct it, call BeginInit, set StreamSource to the MemoryStream, then call EndInit. The MemoryStream stays open because the bitmap still refers to it. I'll also update the comment to say the source is now set inside BeginInit/EndInit. A test should assert that the returned bitmap has nonzero pixel dimensions.